When writing amortization schedule rows, deferred down-payment rows, or the deferred down-payment link to an account fails in the database, the account class gives no sign of it. Callers need these failures to show up in the account's ErrorReturn, so that a partly saved deal is caught rather than passing as a success.

Three methods in the account class each build SQL, hand it to a csData object through ConnVistaDB and SQL, call UpdateDataVistaDB, and then set clsData to null. Any failure goes only into clsData.ErrorReturn, which is dropped with the object. Going by the test, these are probably InsertAmortSchedule, InsertDeferredDown and UpdateDefferedDown. The account's own ErrorReturn stays empty even when every write fails. I plan to check clsData.ErrorReturn right after each UpdateDataVistaDB call, while it is still inside the loop, and copy it into ErrorReturn when it is not empty. I won't abort on the first error. Copying keeps the current flow, and a later failed row replaces the message from an earlier one. A row that succeeds leaves ErrorReturn alone, so an earlier message is not cleared.

The test should drop tblAcctAmort and tblDealDefferedDown, then call InsertAmortSchedule on the inserted account and the other two methods each on a fresh csAccount, and assert that ErrorReturn is not empty. It should also confirm that a normal InsertAccount still returns "".